Kitchen and station tickets are going missing or going to the wrong place. A template restricted to a table area is always skipped, even for orders placed in that area. When one designated printer is offline, the template that is shared across prints gets permanently changed, so later orders print differently. When every designated printer is offline, the fallback does not apply. One template with no linked printer stops all the remaining templates for that order. Each ticket should route correctly for every order, without affecting other orders or templates.

I start with the area check. Today, if a template's details contain any row with SectioneType equal to PrintSectioneType.TableArea, the template is skipped outright. So an area restriction acts like "never print". The intended meaning is "print only for these areas". The skip should happen only when area rows exist and none of them lists the current floorId in its comma-separated SectioneValue. I also guard against a null SectioneValue so a half-configured row does not throw.

The larger problem is in the loop over _ticketOutVModels. ticketoutdetail is the TicketOutDetails collection itself. In the offline branch, RemoveAll strips the terminal rows of offline printers straight out of it. Later, ticketOut.TicketMode is overwritten with PrintModeState.PrintingWaitingMode. These view models are probably held in a cache and reused across orders. If so, one offline printer rewrites the template for good: the terminal rows stay gone after the printer comes back, and the mode stays on waiting. I take a per-print copy of the details with ToList() and keep the mode in a local ticketMode. The mode branches for main printer, waiting mode and Wifi then read that local. isMainPrint still reads ticketOut.TicketMode before any change, which is correct. I considered restoring the fields after the print instead, but any early exit or exception would leave the template corrupted. Not mutating it at all is simpler.

The offline condition was `offLinePrintOrderVModel.Count != offLineRelatedIds.Count && offLinePrintOrderVModel.Count > 0`. It handled the case where some designated printers are offline and skipped the case where all of them are. That is backwards: when every designated printer is down, the job most needs to be handed over. Reducing the condition to `Count > 0` covers both cases. After the removal step, offLineRelatedIds can be empty when all were offline. The `offLineRelatedIds.Count > 0` block then does not switch the mode, and the job follows whatever the fallback code inside the offline branch sets up. I still need to check that this fallback produces a usable printer list when nothing designated remains.

The same block appends to printOrderVModels with AddRange. The offline branch may already have added entries, and so may earlier code, so the same printer could appear twice and print twice. I filter out IDs already in the list before appending.

In the waiting-mode branch, when no related printers are found, the code logs and then uses `return`. That abandons every remaining template for the order, not just the misconfigured one. `continue` is the correct scope. The log message already describes a single template's missing association.

For tests, I want to pin down several cases. A template with a TableArea row listing the order's floor prints, and one listing other floors is skipped. With one of two designated printers offline, the job goes to the remaining one in waiting mode. After that print, the cached template still has its original TicketMode and its full TicketOutDetails. With all designated printers offline, the fallback path runs instead of being skipped. No printer ID appears twice in the list passed to SaveOrderPrintV2. A template with no linked printer does not stop the next template in the same order from printing.